The auto-scaling configuration parser turns away valid documents. It rejects a file that starts with an XML declaration, has a namespace declaration on the root element, or is indented between the root and its children. Malformed XML, or a schedule Default value that is not a boolean, throws an exception where it should report a parse error. Real configuration files should parse, and bad input should fail cleanly.

Today parseXML lets only DocumentType, Document, whitespace and the root element through at the top level. An XML declaration therefore falls into the error path. parseAutoScallingConfigurationElement rejects the root whenever reader.HasAttributes is true, which also catches a plain xmlns="" declaration. Its loop has no case for Whitespace, so indentation before Subscription hits the default branch and throws XmlParserException. The catch only handles XmlParserException. An XmlException from a mismatched end tag escapes the catch, as does the FormatException from Boolean.Parse on the schedule's Default value. I plan to accept XmlDeclaration at the top level. On the root I will walk the attributes and allow only those in the xmlns namespace, rather than drop the check altogether. Whitespace inside the root gets skipped. The catch will widen to XmlException too, and I will switch Default to TryParse so it throws XmlParserException. I prefer that to also catching FormatException broadly. While I'm here I'll dispose the schema and document readers.

The tests should check that each of the three accepted forms returns true, with getXmlErrors as the failure message. They should also check that a mismatched tag and Default "yes" return false and that the errors end with "Error Parsing\n". I use EndsWith because validation messages may come before it.